Transaction screens name their tabs inconsistently. Each screen uses its own descriptive address, such as Base, Summary, Details or Body. The rules that point back at those tabs, for pendings and ledgers, repeat the same names. Every transaction screen should use one shared, position-based tab addressing scheme, with header groups and the body grid addressed the same way on every screen. Shared handling then resolves tabs uniformly, and a screen cannot silently drift from the others because it picked a different tab name.

Right now this screen builds its base header with address FTabs.Base and its summary group with FTabs.Summary. The body BFD uses FTabs.Body. The screen-level functionality for the body also uses FTabs.Body, and so do the pending rule's PendingBaseAddress and PendingValueAddress. The delete context menu copies bodyBfd.address, so it follows whatever the body gets. I am moving every screen to positional addresses: header groups become H0, H1 and so on, and the body grid becomes B1. These FTabs members probably need to exist in the enum first, and whether the old descriptive members stay there needs a look.

On this screen the summary group takes H0 and the base header takes H1. On another screen the base header becomes H0, so the number is per screen rather than tied to the kind of group. I need each header group on a screen to get a distinct address. Using the body enum value literally at every site is consistent with the sibling screens. Deriving those sites from bodyBfd.address would be tidier, but it would differ from how the others are written.

The edge case is a mismatch. If the body's address changes but a pending or ledger address does not, the rule no longer finds its tab. So every reference has to move together in this file and in the other transaction screens. A test should check that every pending address on each screen equals its body BFD address. It should also check that every header and summary address resolves to a real group and that no two groups on a screen share an address.